Comparing two of these connection-handshake messages with Equals throws a NullReferenceException when the first message's build version string is null. Equality should handle a missing build version cleanly, with two nulls counting as equal and null versus non-null as unequal.

The Equals override chains field comparisons. The value fields and the two CLAD hash arrays are handled safely: the arrays go through ArrayEquals and are compared element by element, not by reference. The last term, though, calls _buildVersion.Equals(p._buildVersion). That is an instance call on a string that can be null, so a message whose build version was never set throws instead of returning a result. The fix is to use the static string.Equals(a, b), which handles null on either side and otherwise compares by ordinal value, so it gives the same answer as before for non-null strings. I could write an explicit null check inline, but the static call is shorter and clearer.

GetHashCode probably has the same null problem if it hashes _buildVersion directly. That still needs a look. A test should cover four cases: both build versions null (equal, no exception), one side null (unequal), equal non-null strings (equal), and different strings (unequal).